Several static PropertyChangedEventArgs fields in the view models are initialized with a redundant self-assignment, where the field is assigned to itself as part of its own initializer. It is confusing to read and may draw compiler or analyzer warnings. Each field should be initialized once, plainly, with no change in behavior.

In DestinationFolderVM, the cached args fields _FoldersChangedArgs and _SelectedFolderChangedArgs are declared as `X = X = ObservableObject.CreateArgs<...>(...)`. The inner assignment writes the CreateArgs result into the field, and then the initializer writes that same value again. The result is correct but redundant. It looks like a copy-paste slip, and it can draw assignment-to-self warnings. SequencedRecordingVM has the same pattern on six fields, so I clean those up too. Other view models probably contain it as well and need a search.

The fix is to drop the duplicated `X =` and keep the single CreateArgs call. I see no reason to change how these args get created, for example by switching to nameof. That would be a larger change than this one needs. The field values, and so the raised PropertyChanged names, do not change. A test only needs to check that each cached args instance carries the expected PropertyName, such as "Folders" and "SelectedFolder".